The rounds screen of an event division does not always show the division's current heat draw. Other devices score its heats while the screen is open, so the rounds list can fall out of date. Opening or reloading the screen should load the stored draw afresh and list its rounds.

Right now reloadContentRaw in BSEventRoundsController calls heatMgr_getActionsForEvent and passes the resulting actions straight to reloadContent_back. The draw is stored, and other devices score its heats through judging, so the rounds this screen lists can differ from the current draw. I want each reload to fetch the full stored draw with heatMgr_getDataForEvent and take the rounds from the returned BSHeatDrawData through getActions(). The view keeps only the rounds, so fetching the whole draw costs nothing extra on the screen side. The other list screens are moving the same way, away from cached state and toward a reload from the store. The class summary needs updating to say the draw is loaded afresh.

I still need to check whether heatMgr_getDataForEvent can return a null draw when a division has no stored draw yet. The lambda dereferences _draw directly, so that case has to be ruled out or guarded. A test should pin down that a manual reload picks up rounds changed elsewhere, and that clicking a round still asks whether to open its heats or its results.